Several places read and write app properties through hand-typed string literals instead of the shared key names, and device models are compared against raw numeric IDs. This invites silent key mismatches and makes the code hard to read. In MainContainer, the wrong-type log message in updateValuesFromEngine also reports the wrong parameter. The keys, IDs and log message should all be consistent and correct.

In MainContainer, restoreAutoPowerOffSettingAfterUpdate reads and clears the flag with the literal "appPropertyKeyUpdateFromNoPowerOffVersion". The firmware update code sets the same flag with its own copy of that literal. If either copy drifts from the key AppProperties knows about, the flag never round-trips, and auto power off is not turned back off after an update from an older firmware. I'll use AppProperties.appPropertyKeyUpdateFromNoPowerOffVersion in both places. I'll do the same for the EULA acceptance key, using appPropertyKeyAcceptedEULAAgreement2024.

The wrong-value-type branch in updateValuesFromEngine logs paramDefs[0], but the value it checked comes from deviceStateParamIndex. That makes the message name the wrong parameter, so I'll index with deviceStateParamIndex there.

Elsewhere, the raw IDs 0x240002/3/4 and their decimal forms 2359299/2359300 become (int)Model.THR, THRA and THRTM. Those files then need the WindowsCommon.Data import. I should check that the enum values equal the old literals so behaviour stays the same. A test should set the update flag and confirm that restoreAutoPowerOffSettingAfterUpdate clears it and turns auto power off off.